When a wire is handed to the router as a seed for one search, it stops acting as an obstacle afterwards. The next search can route straight through that wire's cells. Seeding a search must leave existing wires blocking, so that later paths go around them.

When seeding the target wave, the loop over each seed wire's cell rectangle writes SchMazeFlags.Target straight into _maze, overwriting the cell. The comment says this clears the blocked bits on purpose, so the wave can travel along the seeded wire. But ResetMaze keeps only the obstacle bits and has no way to restore them. Once the search finishes, those cells stay unblocked for every search after it. So a wire used once as a seed becomes invisible to the router.

The fix is to keep the existing Blocked bits and OR in Target, rather than dropping the overwrite only during a later reset. Letting the wave pass along the wire was never needed, because every seeded cell is already a target and already queued in _pq[hi, hi]. I rewrite the comment to say this. Clamping to _mazeHeight and the enqueue stay as they are. A test should seed a search with a wire, then route a second path along that wire's line with no seeds, and assert that the path bends off the wire's row.